Clean up duplicated code in the file-transfer networking. The receive loop appends socket reads to its pending buffer byte by byte in two places. The send and receive transfer classes also build the same CTOC-wrapped REQC message by hand. The behaviour should stay identical, with less repeated, simpler code to maintain.

In the receive loop, each chunk from the socket lands in buf, and a for loop then copies the first read bytes into pending one at a time. This happens once in the line-reading path and again when the loop waits for a payload of a given length. Both copies do exactly what List.AddRange over an ArraySegment of buf from 0 to read does, in a single call, so I use that in both places. The bound stays "read", so a short read still copies only the bytes received. The zero-read checks before each copy stay where they are.

Separately, the strings that SendFile.GetRESCommand and ReceiveFile.GetNEWCommand build differ only in the word RES or NEW. I move the string building into a protected helper on TransferFile. That also moves the System.Net import there. A test should check that the buffered bytes and the REQC output are unchanged.